When a scene with the ad manager's banner runs without the store services that the splash scene sets up, the banner check for disabling products fails, and the banner never shows. The banner should still appear after its configured delay when no store is present.

AdSceneManagerScript loops over DisableForProducts. For each product it sets hasBeenDisabled from IAPManagerScript.Instance.CheckConsumed(s), and it breaks on the first match. In a scene that is loaded without the splash's store services, Instance is probably null. The call then throws before the banner logic continues, and the banner never appears. The cleanest fix is to treat a missing IAPManagerScript as "nothing consumed". I want to guard the lookup with a null check on Instance, and I don't want to skip the whole loop or require the store to exist. This keeps the existing break-on-first-match behaviour when a store is present.

The test should build only an AdSceneManager with a banner key, BannerEnabled, DisableForProducts holding Scenes.NoAdsProduct, and a BannerDelay of 2 seconds. It then runs a little past that delay and asserts that AdMobAndroid.Banner is TopCenter, which pins down that the banner shows once the delay passes with no store present.